The insert-or-update SQL for question answer details does not work when the model has no ID. The existence check matches a row by QuestionAnswerGuid and QuestionSn, but the update that follows filters by ID, so a model built without an ID updates nothing even though the row exists. Callers syncing by GUID expect the existing record to change. The same mismatch affects the car inspection answer, question answer, and car inspection answer details tables. The upsert should update the row that the existence check found.

Today the upsert builder emits IF EXISTS(SELECT … where QuestionAnswerGuid=… and QuestionSn=…) followed by the output of UpdateSqlForValue(model). That update always ends with " where  ID=" plus SetFieldValue.GetStringFieldValue(model.ID). So the branch is chosen on one key and executed on another. When ID is unset, the update targets no row, or the wrong one, while the ELSE insert is skipped because the row exists. The net effect is a silent no-op.

I'll build the WHERE clause once in the upsert method, from the GUID and QuestionSn with quotes doubled as the existing code already does. I'll use that one string both in the EXISTS check and for the update, by passing it into UpdateSqlForValue through an optional strWhere parameter that defaults to null. When it is null, the method keeps its current ID-based where. Other callers that update by ID stay as they are, and the condition can't drift between the check and the update. I could instead always update by GUID inside UpdateSqlForValue, but that would change plain by-ID updates elsewhere, so an optional override is the narrower choice. The where string needs a leading space, because it is appended directly after the table name and after the SET list.

The same pattern exists in the tblCarInspectAnswer, tblQuestionAnswer and tblCarInspectAnswerDetails builders, including the list variants that loop per model. Each of those needs its own per-iteration strWhere. Tests should create a model with only the GUID (and QuestionSn for details), run the single and the list upsert, and assert that the existing row's field changed under its original ID.